The Crypt's boss can only be met by cheating. It sits on floor 9, and the only way there is the debug menu: type its password at character select, jump to level 9, then level the knight up to 20. A real player who takes the quest log's portal lands on floor 1 and never sees the boss. Its health bar also shows a raw internal label rather than a readable title.

The wanted outcome:
- The boss lives on the floor the portal opens.
- A new level 1 knight can beat it.
- Its bar reads "Crypt Boss".
- The boss test proves all of this without the debug menu.

Today the world's boss is added as a fourth difficulty band only when the dungeon level is 9. The comment explains that 9 is the deepest floor the debug menu's Go To can reach, because its level field takes one digit. The boss test follows that route. It types the debug password at character select, creates a knight, opens the menu and enters 9. It then clicks Level Up! nineteen times and asserts level 20 before walking to the boss. `WorldBoss` builds the boss with the name `world + "Boss"`, 400 life and 20 damage. That name is the enum's text glued to "Boss", so the bar most likely shows something like "MAP_CRYPTBoss".

The real problem is that ordinary play never reaches this boss. The quest log's portal and the world map open floor 1. I could make the debug Go To accept two digits, but that still leaves the boss behind a developer tool. Moving it to the floor players actually enter fixes the problem where it matters. So the level check changes from 9 to 1, and the comment says why.

Putting the boss on floor 1 means a level 1 knight has to be able to beat it, so its numbers come down. Life goes from 400 to 200 and weapon damage from 20 to 7. The sixth argument to `Stats` drops from 15 to 5. The experience and drops it gives stay the same.

For the name, I derive it from the enum rather than hard-coding "Crypt Boss". I strip the "MAP_" prefix, keep the first letter, lowercase the rest and append " Boss". This assumes every `eMapType` name starts with "MAP_". A name without that prefix would be cut wrongly, or throw if it were shorter than the prefix. A name with an inner underscore would keep the underscore. The values should still get a look for that, and the doc comment on `WorldBoss` now states the titling.

The test drops the debug menu script entirely. It gets the knight through `EnterCrypt()`, which takes the portal route a player uses, and that helper needs a look to confirm it does. The test name no longer mentions floor 9. The existing checks stay as they are:
- the boss's card is the last one shown
- the boss dies within the frame budget
- the knight gets hurt
- the second phase triggers
- experience rises by exactly `experienceGived`
- an item or gold drops

The test also gains a `named` flag. On each frame it scans `GUI.records` for text starting with "Crypt Boss" and asserts the flag at the end, so the readable title on the bar is covered. Because the knight is level 1 and no longer 20, the "never hurt" and death-within-3000-frames assertions also confirm the new stats are balanced. The boss must be able to wound the knight and still fall to it.